The Biased Distribution component breaks when every weight is zero. A common case is one source with no ambient value, where the single source weighs 0. The random pick then finds no index, and the point should simply go to that source. The component should give a valid index for each point in this case instead of failing or giving a bad result.

The weighted pick builds a running sum of the chances, draws a random number scaled by the last total, and returns the first index whose sum is greater than it. When all chances are zero the total is 0, so the random value is 0. The check "randomValue < i" never holds, and FindIndex returns -1. That -1 then flows on as a source index. I'll return 0 when the last total is not greater than zero. Writing the guard as a negated comparison also covers NaN. Picking the first source is the natural default and matches the single-source case. I won't try to spread points evenly, because that would need a random choice among equal weights.

In the Biased Points step, possiblepoints indexes possibility by source position, and the two lists can differ in length. I'll bound that lookup by possibility.Count. The test adds a "Biased Distribution" object "s" with one source and one point, no ambient, and checks that s.Index is "0".